Byte lengths computed from the ESI XML are wrong for many devices. Rx PDO lengths in the slot/module path and both Rx and Tx lengths in the slave path are converted from summed bit counts with rounding that does not round partial bytes up: 20 bits gives 2 bytes where 3 are needed, and 64 bits can give 9 instead of 8. Separately, slots with ModuleIdent entries fail to collect their identifiers. Lengths should be the exact ceiling of bits over eight, and every ModuleIdent under a slot should be read, so process-image sizes and module matching come out right.

Each PDO block sums the bit lengths of its Sm-assigned entries into RxLength or TxLength and then turns that sum into bytes. Today the conversion shifts right by three first and then decides whether to add one by testing the already-shifted byte count. The Rx paths test "& 8" and the slave Tx path tests "& 7". Both tests look at bits of the byte count, not at the three leftover bits that were just dropped. So 20 bits gives 2 under the Rx rule, and 64 bits gives 9 under the Rx rule. Both results are wrong. The right answers are 3 and 8.

The cause is doing the round-up after the information it needs is gone. Once the low three bits are shifted out, nothing can tell whether a partial byte existed. I could keep the two-step shape and test the original value's low bits before shifting. But the simplest exact form is to add 7 to the bit count and then shift by three, which is the integer ceiling of bits divided by eight. I'll apply that to the Rx length in the slot/module path and to both Rx and Tx in the slave path. That makes those three conversions identical, which they should have been all along. The length fields are ushort, and the addition is cast back to ushort like the shift is. A bit sum within 7 of the ushort limit would wrap, but real PDO sums are nowhere near that. I'll leave the trailing "+ 1 允許不足補 0" remark in place. The comments above each conversion will describe the new rounding with the 20 → 3 and 64 → 8 examples.

The Tx conversion in the slot/module path has a comment saying it is the same as the Rx block. That will no longer be true, so the comment has to stop claiming it. The rounding logic there, shift and then test "& 7", still tests the byte count rather than the leftover bits. It needs a look of its own and should probably be brought in line as well.

The ModuleIdent reading is broken in two ways. The existence check correctly uses nodeSlot.Current, but the iterator is built from node, the outer element, so it selects the wrong set of ModuleIdent elements. Then, for each ModuleIdent element, it asks for a ModuleIdent child with SelectSingleNode. That child normally doesn't exist, so the call probably returns null and dereferencing Value throws. The fix is to select "ModuleIdent" relative to nodeSlot.Current and take each element's own Value. The Default handling after it reads from nodeSlot.Current already and should stay as it is.

For edge cases, a bit count of zero gives zero bytes, and an exact multiple of eight gives the plain quotient with no extra byte. The ModuleIdent loop only runs when at least one ModuleIdent exists under the slot, and a slot with several should contribute all of them, in document order, to moduleIdent.

Tests should pin the conversion at 0, 1, 7, 8, 9, 20 and 64 bits for Rx in the module path and for both directions in the slave path. The expected results are 0, 1, 1, 1, 2, 3 and 8 bytes. A slot fixture with two ModuleIdent children should give both values in moduleIdent without an exception, and the parsed Default should be unchanged. A separate check on the module-path Tx length would show whether it still disagrees with Rx.